On the stage map and on the level-select screen, a background image wider than the screen does not fit. The background's scale is the inverse of what it should be, so a wide image ends up larger instead of shrinking to the screen's width. The map image should be scaled to exactly the screen's width and centred, and the level-select background should span the screen's width.

In StageSelectScreen, m_back.Scale is set to m_back.Sprite.Size.X / Sprite.Size.X, and LevelSelectScreen sets it the same way. That is the background's width over the screen sprite's width, which is upside down. An image twice the screen width gets a scale of 2 and is drawn four times too wide. The ratio only looks right when the two widths happen to match. The fix is to take the screen width over the image width, so the drawn width comes out equal to Sprite.Size.X. I'm changing the scale in both screens and leaving the surrounding layout alone. StageSelectScreen already centres with its scale-aware position formula, so once the scale is correct the image's left edge sits at 0. LevelSelectScreen anchors at bottom centre through PivotShift, so it needs no position change.

The existing tests can't catch this, because their default art is probably screen-width already. In the tests I register a "stages_back" and a "level_select_1" template at size factor 2, which makes the image wider than the screen. For the map, the test checks that back.Sprite.Size.X * back.Scale equals the screen sprite's width and that Position.X is 0. For level select, it checks only the width.